The labour cost report throws a format error and stops whenever an employee row has a blank overtime-hours field: the O_OT15, I_OT15 or OT15WEEK_HRS columns, which are often empty for people who worked no such overtime. A blank should count as zero hours. The normal OT 1.5 amount should be based on the same 1.5 overtime hours the rest of the calculation already uses. Leave amounts are also wrong: every matching employee/date gets the same leave amount instead of their own. Payroll needs the report to run and the totals to be correct.

For each employee row, this section of the BAL code works out pay amounts from hour columns and the rates in drSumAmt[0]. The public-holiday amounts (O_H_AMT, I_H_AMT) already guard every field, checking for an empty string before calling Convert.ToDecimal. The overtime amounts do not. O_OT15_AMT, I_OT15_AMT and OT15WEEK_AMT each call Convert.ToDecimal on the trimmed string, and an empty string throws a FormatException. That ends the whole report over one blank cell. Blank is a normal value here for anyone without other-department, interface or weekly overtime, so the crash comes from real data, not bad data.

My fix is to use the same ternary guard the holiday lines use: a trimmed empty string gives 0, and anything else is converted as before. I could use decimal.TryParse or a small helper, and a helper would be tidier. But matching the existing pattern keeps this method uniform and the change small. Where the field is empty the result is 0 times the rate, which rounds to 0.00 and is the right amount. I am only guarding the hour side. The rate, drSumAmt[0]["OT15"], stays converted directly. If that ever comes back empty it would still throw, and I leave that as it is.

For OT15_AMT the problem is different. It converts dr["N_OT15"] directly, but the method probably already computes a 1.5 overtime hour figure, otHrs15, earlier in the loop. I need to confirm it is declared and assigned before this point for every path, and that it means the same quantity. Using it keeps the amount in line with whatever adjustment went into the hours, and it also avoids the blank-field crash on N_OT15. If otHrs15 turns out to be set only under some conditions, I have to check that its default is 0 and not a value left over from the last row.

The leave amount sits inside a loop over slip products that checks the date and employee number. When a row matches, it always reads drLeaveAmt[0]["LEV_AMT"], so every match gets the first leave record's amount. The loop index i is clearly meant to line up drLeaveAmt with the row being matched, so I will use drLeaveAmt[i]. I still have to check that i is the index that loop is counting, and that drLeaveAmt has at least as many rows as that loop runs over. If not, this swaps a wrong amount for an IndexOutOfRangeException. Also, N_LEAVE_AMT is overwritten on each match, so the last match wins, and that behaviour stays the same.

The I_OT15 guard stays inside the block that skips the interface-file reports, so those report types are still unaffected. O_DEPARTMENT_CODE handling and the NOR_RATE formula also stay as they are. No other file needs to change.

Tests should build a row with empty O_OT15, I_OT15 and OT15WEEK_HRS and check the report finishes with 0.00 for those amounts. A row with values such as 2 hours should give exactly 2 times the OT15 rate, rounded to two places. OT15_AMT should equal otHrs15 times the rate. With two employees on matching dates and different leave records, each should get their own LEV_AMT and not the first one's.